World effects are missing shared state for the effect scripts to register and reuse. Scripts need a single ocean biome effect that is made once and reused, a pool of finished block-break effects so breaking blocks stops allocating new objects, and access to the scene's rain effects so the alien pickaxe can switch them on.

ResourceManager is the static registry that scripts use to find shared objects. mainGUI and inventoryPop register themselves there today. It has nothing for world effects. The ocean biome effect, block explosions and rain each need a place that outlives any one script. I am adding three fields. OceanBiomeEffect is a nullable GameObject property: the first caller creates the effect and later callers reuse it. BlockExplosionPool is a List<GameObject>, so I need the System.Collections.Generic import. rainEffects is a Behaviour[] so the alien pickaxe can set enabled on whatever components the scene has. I initialise it to an empty array so iterating over it before the scene fills it is harmless. I initialise the pool eagerly for the same reason.

The catch with static state is that it survives scene loads. A destroyed ocean effect or pooled object then stays as a Unity "null" reference, so consumers should check for that before reuse. This probably still needs a look in the effect scripts. A test should pin down three things: the ocean effect is instantiated only once, finished explosions return to the pool and are reused, and toggling rain over an empty array does not throw.